Menu code passes bare numeric resource ids such as 2710000, 1880000 and 3080000 straight into the OriginalMenus image and page calls. Readers can't tell which grade sheet, car-key sheet or licence page is meant, and a changed id would have to be hunted down at every call site. These ids should be named in one place.

In the coupon book, the car-grade badge is fetched with OriginalMenus.CmnImage(2710000, "V" + Mathf.Max(1, r.Grade), out rect). When a texture and a RawImage are both found, the badge image is shown. Otherwise the same "V" label is written as text. The number 2710000 says nothing about which sheet it is. Elsewhere, 1880000 is repeated at several CarImage call sites, and 3080000 is used for the licence page. Repeated magic numbers like these drift apart easily.

I'll give each one a named constant next to the helper that uses it: OriginalMenus.GradeM for the grade sheet, OriginalMenus.CarKeys for the car images, and LicencePages.LicencePage for the licence page. Each call site then refers to the name. Every constant must keep exactly the old value, so behaviour doesn't change. The Mathf.Max(1, …) clamp and the text fallback stay as they are. A test could check that each constant equals its old literal, and that a grade-0 car still resolves to the "V1" image.